The negative start-check skeleton test builds its role list in a roundabout way: it detects roles from a throwaway one-line document and appends "Pos". That ties the test to role detection, which it does not check, and clutters it. The test should pass only the role it needs and keep no unused imports.

The test parses a start-check item whose sub-item says "роль Pos" and generates the negative skeleton into 3-Test-010.utx. Then it calls ScriptTemplateGenerator.CreateData with ScriptTemplateGenerator.DetectRoles run over a parsed "1 : x", concatenated with "Pos" and turned into a list. The document "1 : x" names no role, so detection probably adds nothing, and the real input is just "Pos". Going through DetectRoles only makes the test depend on how detection behaves on an unrelated document, and it pulls in System.Linq for Concat and ToList.

I will pass new[] { "Pos" } directly. I still need to check that CreateData's roles parameter accepts a plain string array and not only a List. Once Linq and the detection call are gone, the System.Linq, Generators and Zalnovel.Model usings look unused, so I will remove them. I will confirm that PropertyDescriptor still resolves through the remaining imports. The assertions on the Default dataset's ValidFlags being "{ False }" stay as they are. They should pin down that the skeleton still marks the dataset invalid when the only role is Pos.